The WPF event handlers in this window use the parameter names o and t, which are unclear and break the usual .NET naming for handlers. I want them named sender and e, consistent with the rest of the solution, so the code reads as standard and is easier to maintain.

In this window, window_Loaded, btnClose_Click and btnCopyText_Click all take (object o, RoutedEventArgs t). The short names tell a reader nothing, and they differ from the sender/e form that readers expect and that Visual Studio generates. The fix is a rename of the parameters in the signatures, nothing more. The handler bodies shown here do not seem to use o or t, so no body code should change, but I still need to check each body for a leftover use. XAML binds handlers by method name, not by parameter name, so the Loaded and Click bindings stay the same.

The other window has the same problem in listLanguages_SelectionChanged, btnCreator_Click and btnCorrector_Click. btnCreator_Click also uses the type name Object where the rest use the object alias, so I will fix it together with the others. No behaviour changes, so the real test is that the solution builds and the buttons and the language list still respond.